The table-view test checks that a chosen card style is saved to PlayerPrefs, but it never checks that the style still shows after the game starts again. I want a test that restarts in the same folder, rejoins a room and confirms the saved card style still shows. That needs a way to rejoin a table without logging in a second time.

Right now `HandTests.Joined(code)` always calls `GameSession.Start()` on a fresh session. It sets host pace, logs in with the fixed phone number and code, then goes to the lobby and types the room code. That won't work for a restart. I need to call `GameSession.Start(folder)` on the earlier session's folder, where the saved login should already log in, so typing credentials again probably isn't expected there. Rather than write a second helper, I'll give `Joined` an optional `folder` parameter that defaults to null. It gets passed through to `Start`, and `Login` is skipped only when a folder is given. The rest of the path stays the same: waiting for the nearby-player item, the Fast tab and the room ID.

Sprite names alone can't tell card styles apart, because `poker_none_Color` exists in more than one atlas. So `Host.Show` should add the atlas name after the sprite. Then the TableView test can check for `ReItem01/Hand1 sprite ui_poker_d_012 (PokersLargePrint)` both before and after the restart.